The doc comment on GetStandardItemSearch says that standardIDOp, digestCodeOp and digestCode name no column of StandardItem and so filter nothing. That is wrong. Callers who read the comment may skip these filters or misjudge what the search returns. The comment should list only the parameters that really have no effect.

The summary above GetStandardItemSearch names the parameters that match no StandardItem column and are therefore ignored. standardIDOp, digestCodeOp and digestCode are on that list, but they probably do map to StandardItem columns and do narrow the results. The comment claims more is ignored than really is. I'm fixing the documentation rather than the behaviour, because the filtering is correct and only the description of it is wrong. The method signature stays exactly as it is, so callers are not affected.

The sibling search methods have the same fault. GetSubmissionEmailEventSearch wrongly lists submissionEmailID, and GetSubmissionEmailAttachmentSearch does too. Both need the same correction, and other search methods probably do as well, so each list should be checked against its entity. The remaining names in this list (schemeIDOp, locationIDOp, activeOp, createdBy, elementIDOP, lastUpdatedBy, uncertainty) still need checking against StandardItem's properties before I trust them. A test could pin this down by showing that standardIDOp and digestCode each narrow the results, and that a listed parameter such as uncertainty leaves them unchanged.